In the DPA75C norm report code, several locals have vague names: `tempString` for the temperature text, `num` for the parsed "measser" series count, and `pArea` for the chart's plot area. Readers cannot tell at a glance what these hold. Please give them descriptive names in this file and its companion so the code reads clearly. Output and behaviour must stay exactly the same.

In this method the temperature value comes from `ValueFinder.GetValue(source, "temperature")` and is trimmed of its last character. It goes into a cell with the degree unit chosen from "tempunit". After that, "measser" is parsed into `num`, and `NormDPA75C.AddCharge` runs once for each index from 0 up to but not including `num`. The names `tempString` and `num` describe the type, not the meaning. I'll rename them to `temperature` and `measSerCount`, which echo the source keys. The comment about indices 0 to num-1 needs the new name too, otherwise it points at a variable that no longer exists.

This is a pure rename, so nothing else changes. The Substring still throws on an empty value, as the existing comment says. A count that fails to parse still adds no rows, and the status lines still follow. I'm not fixing either of those here. The companion class uses the same `num` pattern in `AddGeneralValueInformation` and `AddGeneralValueInformationTxt`, with its `< 6` early return. It also has `pArea` in the chart builder, so I'll rename those the same way to keep things consistent. A test should confirm that the table rows and text output come out identical for a sample source before and after.